When a page such as the feeds tab is opened while the device is offline, the offline popup on that page should go away once its display time ends and leave the page's layout, not linger. After connectivity returns and a feeds sync starts, the same page should still show the accessing popup. This needs a regression test so that popup lifecycle bugs on offline-opened pages are caught.

The test class already drives the app through `start()`, waits for queued syncs, taps tabs with `TestSupport.TapTab`, and polls state with `TestSupport.RunUntil`. Nothing covers the popup behaviour of a page that was first shown without connectivity. As I understand it, the offline popup is hidden after about 3 seconds and is detached from its parent when its fade ends. If that detach doesn't happen, or the page stays stuck in offline mode, the accessing popup may never show once a sync runs. That is the scenario I want to lock down.

I plan a test that sets `CrossConnectivity.Current.IsConnected` to false, taps the feeds tab on `RootFeedsPage`, and grabs its root `Grid`. It then waits for an `OfflinePopup` child to appear and for that popup's `Parent` to become null. Connectivity is restored in a `finally` block so a failed assertion can't leave later tests offline. Next it calls `FeedsSyncTask.ForceSync()` on the main thread and asserts that an `AccessingPopup` appears in the same grid. The test needs imports for the popup namespace and Plugin.Connectivity. It asserts only presence and detachment, not exact timings, because `RunUntil` polls.